The programmable I/O label list for the T8100 is sized to a hard-coded 15 records, not to the actual number of pins. When a definition has fewer than 15 pins, the resize loop wanders and only the guard stops it. The list should end with one label record per defined pin.

Right now the loop over the enum_ProgrammableIO_enum_Label item keeps going while RecordCount != 15. Inside the loop, though, each step compares the count against provider.ProgIODefinitions.Pins.Count. If there are 15 or more pins, the loop only adds records. If there are fewer than 15, the count is pushed toward the pin count and can bounce around it without ever reaching 15. The only thing that stops it is the itemCount guard, and the record count it leaves behind is wrong. The exit condition and the body disagree about the target, and the constant 15 is the error.

The fix is to make the loop test the same value the body already drives toward, which is Pins.Count. I'm keeping the guard as a safety net and rewording the comment to match. A test should cover fewer than 15 pins, exactly 15, and more than 15. In each case RecordCount should equal the pin count, and the guard should not be what ends the loop. Zero pins is also worth a check, to confirm the body can bring the count down to zero.